The property handlers in the configuration database access layer each report failures with their own choice of error code. This handler reports a caught exception as a general DB exception, and an unsupported call as "undefined". Sibling handlers use other, unrelated codes for the same situations. Callers inspecting a MethodResult therefore cannot reliably tell "this handler doesn't support that overload" apart from "something threw" or "the value wasn't there". I want every handler, this one included, to report the same situation with the same code, so callers can react to the failure kind without knowing which handler produced it.

Today the integer-list protocol handler reports two kinds of failure through MethodResult. In the catch blocks of its read, write and delete paths it adds a DBMethodResult with DBErrorCode.DB_GENERAL_EXCEPTION, a context string such as "ProtocolIntListPropertyHandler::read integer", and the exception message with the inner exception appended. In the overloads that take a long dbId (Read, Write, Delete) and in SelectAllRows, which this handler does not support, it adds DBErrorCode.DB_UNDEFINED and logs a "not implemented for this handler" line. The long-dbId Read also sets valid to false and returns null.

The problem is not inside this one file but across the handler family. The protocol int handler reports not-found as DB_GENERAL_DB_ERROR. The string-list handler uses ERR_DB_GENERIC and ERR_NOT_IMPLEMENTED. The group int handler uses EXCEPTION, GetGroupProperty and even OBJECT_ID_WRONG_TYPE for an unimplemented overload. DB_UNDEFINED in particular says nothing at all. A caller looking at the result cannot distinguish an unsupported overload from any other failure. Each handler seems to have picked a code ad hoc, and the enum has grown to match.

I'm settling on one code per situation and using it everywhere. Caught exceptions inside a handler method become generalExceptionInMethod. Calls to an overload the handler does not implement become PropertyHandlerNotImplemented. In the handlers that have a "value not found" branch, that becomes propertyNotFound. I considered keeping DB_GENERAL_EXCEPTION as the shared exception code, since this file already uses it. But its name sits in the same family as DB_UNDEFINED and DB_GENERAL_DB_ERROR, which I am moving away from. I'd rather every handler converge on the same set than have each file keep whichever old name it happened to use. In this file the change is confined to the error code argument. The context strings, the exception-message formatting, the log calls and the return values stay exactly as they are, so the logs look the same and callers see no new return values.

A few details need care. The read catch block returns an empty List<int> rather than null, while the long-dbId Read returns null. That asymmetry stays as it is; only the reported code changes. SelectAllRows is grouped with the not-implemented overloads, because it is equally unsupported here, so it gets the same code. I have to make sure the constructor overloads of DBMethodResult still match. The exception sites pass code plus two strings, and the not-implemented sites pass the code alone, so nothing about the call shapes changes.

Beyond this file, the remaining property handlers need the same treatment. Then I need to check the enum and its consumers: whether anything switches on or compares against DB_UNDEFINED, DB_GENERAL_EXCEPTION, ERR_NOT_IMPLEMENTED and the rest. Any message tables or translations keyed by those codes need a look too. Whether the old members can be dropped or must stay for other callers is something I still have to check across the project.

For tests, I'd call each long-dbId overload and SelectAllRows on this handler and assert that the result carries PropertyHandlerNotImplemented, that Read sets valid to false, and that it returns null. I'd also force the read, write and delete paths to throw, for example with an unusable context, and assert generalExceptionInMethod along with the unchanged context string. For read, I'd also assert that an empty list comes back. Running the same assertions across the other handlers would pin down that the codes really are uniform.